The background license-update worker sometimes stalls or misbehaves. If the server check or download finishes very quickly, even during the request call itself, the worker can miss that result and sit waiting until it times out. After a timeout, a late response can still reach the aborted worker. The worker should always advance on a completed response and ignore anything that arrives after it gives up.

Right now the check step attaches onCheckNeedUpdateFinished, calls GSettings.CheckNeedUpdate, and only then creates and starts the Stopwatch and calls setNextStep(doWait). The update step does the same with onUpdateFinished and ReadFromServer, starting Timer and setting doWait afterwards. If the completion fires inside the call, the handler probably sets the next step, and the later setNextStep(doWait) overwrites it. The worker then waits for a response it has already received. In the check step, a handler that reads Timer could also see no timer at all, or one that gets replaced right after. The existing comment already covers attaching early; the same logic applies to the timer and the wait step. So I set all state first and make the request last. I prefer this to adding flags or locks, since reordering alone closes the gap.

On timeout, doWait calls AbortExit, but the handler still pending stays subscribed. A response arriving afterwards could then act on a finished worker. Detaching both there fixes that. Removing a handler that is not subscribed is harmless. A test should fake a GSettings that completes synchronously and check that the worker moves past doWait. It should also fire a completion after the timeout and check that nothing happens.